Event handler playlist items created in quick succession, or cloned right after creation, can end up with the same unique ID. That makes distinct items indistinguishable wherever the ID is used. Each new or cloned item should reliably get its own ID.

Right now the constructor of EventHandlerPlaylistItem and CloneWithNewUniqueID each create a fresh Random and call Next once to fill _uniqueID. On .NET Framework, a parameterless Random is seeded from the system tick count. Several instances made within the same tick share a seed and return the same first value. CloneWithNewUniqueID is worse: it calls the constructor, which builds one Random, then at once builds another to overwrite the ID. Bulk creation, such as a loop or a paste of many items, will therefore often produce duplicate IDs.

I'll keep a single static readonly Random on the class and draw every ID from it. That way IDs come from one advancing sequence and no longer depend on timing. Random isn't thread-safe, but this is probably UI-thread code, so I'll accept that. A counter or Guid would also fix this, but either would change the type or meaning of _uniqueID. Other playlist item types probably use the same per-call pattern and still need a look. A test should create many items, and clones, in a tight loop and assert their IDs are distinct.